The stage view shows wall, wire, slab and other structural results, but none of the seepage analysis output. Users cannot see pressure isolines, pressure contours or flow arrows on the drawing, so they must judge seepage results without a picture. These results should be drawn on the stage canvases alongside the existing ones.

StageViewModel already holds a lot of state at the top of the class. That covers the four canvases (ResultCanvas, ResultSensitiveCanvas, EditCanvas, OverlayedInfoCanvas), Stage, the result drawing-object lists (wires, slip restraints, celas, annular rings, truses, slab summaries) and the private _graphicOptions, _geometryInfo, _currentDesignAssumption and _stage. Seepage drawing objects need the same canvases, graphic options and geometry, plus their own lists and build and recalculate logic. Adding all of that here would make an already long file harder to work in.

So I will make StageViewModel partial and move these declarations out of this file, probably into a separate part next to the new seepage code. The members keep their names, so the existing methods here still compile against them. Nothing else in this file needs to change. The real check is that each property and field is declared exactly once across the partial parts, with no duplicates and nothing dropped. Tests should confirm the existing result lists still fill and redraw. They should also confirm that destroying seepage objects takes their sensitive child canvas off the sensitive canvas.